When an electronic invoice goes through SRI submission and authorization, the program records the result on the invoice (DEV, ERR, NOA, AUT, FIR) and then looks up the customer's e-mail to send the authorized document. Both steps first force the invoice number into a 32-bit integer. An invoice number that cannot take that form either makes the step fail or changes what the invoice is keyed by. The invoice's status and its customer e-mail should be found using the invoice number exactly as the sending flow holds it, for every document type that uses this flow.

In this sending flow, every call that writes an SRI status back to the invoice has the same shape. It builds a new Factura and awaits ActualizarStatusSRIAsync with a status code, Convert.ToInt32(numero_.ToString()) and VariablesGlobales.CodEmpresa. This happens in the DEVUELTA / ERROR / NO AUTORIZADO / AUTORIZADO / FIRMADO chains, in the block that marks the invoice "AUT" before copying the authorized XML, and in the loop that checks rows for "AUTORIZADO". The customer e-mail lookup, ObtenerCorreoClienteAsync, turns the number into an integer in the same way before building the RIDE mail.

The problem is that round trip through a string. Convert.ToInt32 on a string throws on anything that is not a plain integer in the Int32 range, and it drops leading zeros. The invoice number therefore reaches the data layer in a different form from the one the rest of the flow uses, or the call fails outright. In both cases the status write is lost after SRI has already answered. Because it happens after authorization, the invoice can be authorized at SRI while its local status stays wrong, and the e-mail step never runs. Probably the cleanest fix is for the Factura methods to take the number in whatever type numero_ already has. The call sites then pass numero_ unchanged.

I am deliberately not keeping the conversion and guarding it with TryParse or a wider type such as Convert.ToInt64. That would still rewrite the key in the client and silently skip the update when parsing fails, which is worse than a visible error. The identifier should have one form from the moment the flow gets it until the moment it reaches the data layer.

That means the signatures of ActualizarStatusSRIAsync and ObtenerCorreoClienteAsync on Entidades.Client.Factura have to change to accept numero_'s type. The parallel sending classes for the other document types use the identical pattern with their own variable names (facts, clfact, clfactAut, auData…), so they need the same edit. Otherwise they will not compile, or they will keep converting. Whatever sits behind those methods, whether a service endpoint or a query, also needs a look, so that it compares the number in the same form. I should search the whole project for any remaining Convert.ToInt32(numero_ calls, and for other callers of these two methods that pass an int.

On edge cases: if numero_ is empty or null at one of these points, the old code threw at the conversion. Now the value goes straight to the method, so the method has to reject it clearly rather than update nothing. Leading zeros must stay intact end to end. The Mail.Length <= 0 check after the lookup stays as it is, but it probably assumes the lookup returns an empty string rather than null when nothing is found, and that deserves a check. Beyond the argument, the nested if/else chains, the status codes and the company code all stay the same.

A test should confirm that each SRI state maps to its status code and is written against the exact invoice number given, including one with leading zeros and one beyond the Int32 range. It should also confirm that the e-mail lookup receives that same value, and that an empty number produces a clear error instead of an update of the wrong row.